The building tests put together their own copy of the home raft: an immortal foundation with a wall, a floor anchor, a furniture anchor and a FurnSaver. The game's home island is described separately, so the two copies can drift, and the tests then check a raft the player never sees. The building tests should run against the host's real home island, with the building UI placed inside the HUD as it is in play. This keeps them honest about what ships and stops a second raft definition from going stale.

Today the `Site` helper builds everything itself. It shows the HUD and takes the `CustomJoyStick` from its joystick. It builds the building UI from `UiJson`, wires `_joystick` on the `BuildingShower`, and activates the UI. Then it builds a raft from a private `RaftJson` string and spawns the player. That raft string is a full hand-written island piece: a foundation with `Stability`, `BuildUnit`, `Destroying` and `BuildUpgradeInteraction`, a wall child, the "Anchor" and "FurnAnchor" triggers, and a `Templates/Debris` entry. The building UI object is left loose at the scene root rather than living under the HUD.

The need comes from the host side. The host now describes the home location itself. Its `HomeLocation` holds the same raft tagged "BuildingSite", together with the camera, spawns, ground and tutorial targets. Its doc comment states that the building UI is part of the HUD. Keeping `RaftJson` in the tests means two definitions of one raft, and only the host's one reaches players. The world map tests are moving the same way: they drop their local scene JSON and load the host's "globalMap_1" through `Scenes.Register()`.

I could keep the local raft and copy the host JSON into it. That still leaves two sources, so I would rather load the home island and pick the raft out of it with `GameObject.FindWithTag("BuildingSite")`. The tag is what the raft already carried and what the game uses to find the site. Loading goes through `Hud.Home()`, which I expect to bring up the host's home location. I still need to check that helper's behaviour, in particular whether it loads exactly one copy. With the raft gone from this file, `RaftJson` can be deleted outright, and the class summary changes to say the island comes from the host.

Ordering is the main edge case. The island's pieces look up the building UI when they wake, so the UI has to exist and be active before the island loads. Otherwise the lookups during `Awake` find nothing. So the sequence stays: show the HUD, build the UI, set `_joystick`, call `SetActive(true)`, and only then load the home island. I also parent the UI under the HUD's transform with `SetParent(hud.transform, false)`, keeping its local layout, so it sits where the game puts it. Any lookup that goes through the HUD should then find it. The joystick wiring stays the same, just read from the kept `hud` reference instead of a temporary.

The debris reference is worth a look. The local raft pointed at "Templates/Debris", while the host version uses "Raft/Templates/Debris" because the raft is no longer the root. Destroy-path tests should still get a debris object. The home scene also brings its own "Main Camera", ground and spawn points. I need to check that `Hud.Player(playerPosition)` and the existing building tests still behave, for example raycasts now hitting the ground on the "Island" layer, or a second camera.

A test should pin down four things. The `Raft` found by tag is the host's raft, with a foundation and a wall. The `BuildingShower` is reachable and has its joystick set. The UI sits under the HUD. And after the two frames, pieces that look up the UI on wake have found it. Existing tests for upgrading the foundation, removing the wall, and placing floors and furniture on the anchors should pass unchanged against the loaded island.